In the image-selecting converter under Run.HelpFunc, the two bound inputs are held in locals named `color` and `color2`. The first is not a colour at all: it is a state ("1" for ApplyTo, "ImportBtn" for Profile). The second is the actual colour. These misleading names make the button-image logic hard to read and easy to get wrong. The locals should be renamed to match what they hold, with behaviour unchanged.

The converter reads values[0] into `color` and values[1] into `color2`. For "ApplyTo" it picks the minus image when `color` equals "1" and the add image otherwise. For "Profile" it picks import when `color` equals "ImportBtn" and export otherwise. Inside each branch it switches on `color2` ("Green" and so on) to choose the pack URI. So `color` is really a state, and `color2` is the only colour. The names invert that, and anyone reading `switch (color2)` next to `if (color == "1")` has to work out which is which. I'll rename values[0] to `state` and values[1] to `color`. The switch on the colour then reads naturally. This is part of a wider naming cleanup across the project, alongside MapCkeEnable becoming MapChkEnable and _cdFrature becoming _cdFeature.

This is a pure rename of locals, so the ToString comparisons, the null check that returns early, the cast of the parameter to string, and every image path stay exactly as they are. The order matters here: `color` has to be freed from the first value before it is reused for the second, or the compiler would reject a second local named `color` in the same scope. A test should feed each state and colour combination for both "ApplyTo" and "Profile" and check that the same URIs come back as before. It should include a state like "True" falling through to the add image.